Right after a new account registers and the user confirms the welcome popup, the profile screen can throw an exception. The new account's first cloud game-data answer may arrive before anything has been uploaded. The profile should open cleanly and show zero total games.

In ProfileScreen, OnGetGameDataSuccess passes whatever game data arrives straight to UpdateInfoBySaveCloud. A freshly created account probably has nothing in the cloud until SaveGameCloud's first upload lands, so the first answer can carry null game data. Using that null throws. I plan to guard the call and skip it when aGameData is null. The numbers Start already drew from local data then stay on screen, which is correct for a new player. I could make UpdateInfoBySaveCloud itself tolerate null, but skipping at the call site keeps that method's meaning of "apply cloud data" intact. Other callers of UpdateInfoBySaveCloud probably deserve a look too.

The test should extend the registration flow. It hooks Application.logMessageReceived, clicks GenericPopup/Btn_Confirm, and waits for ProfileScreen and then a short window to catch any exception logged. It then asserts that none was logged and that m_TotalGameText reads 0.